When the command string holds no '/', launching it crashes with an exception instead of running anything. A bare program name with no arguments should just run as is. A string that begins with '/' names no program and should produce no process, not an exception.

Right now the code splits `result` at the first '/'. It takes everything up to one character before the slash as the program and the slash onward as arguments, then calls `Process.Start(left, right)` and waits for input idle. With no slash, `IndexOf` returns -1, so the first `Substring` gets a length of -2 and throws. With a leading slash the length is -1 and it throws as well. So the case the old comment admits to and the leading-slash case are both plain crashes.

I'll look up the slash index once and branch on it. At 0 there is no program to start, and the method already returns a process, so returning null fits better than starting something empty. Callers still need a look to confirm they handle null. When the index is negative, the whole string becomes the program and the arguments are an empty string. Otherwise the current split stays, including dropping the character just before the slash. Tests should cover a string with no slash (runs whole, empty args), one with a leading slash (null), and a normal "prog /x" split, which should be unchanged.